When I open the barcode report from the 1D or the 2D scanner entry, the printout dialog does not start on the matching barcode type. It should open on Code 128 for the 1D report and on PDF417 for the 2D report, so the preview fits the scanner being set up without the user having to change the type by hand.

Today the dialog-loading switch builds a BarCodePrintoutContent for the 1D barcode report case and another for the 2D case. Both get the same arguments, the Scanner and GlobalEnumerations.ReportTypes.BarcodeReport, and the same two event hookups. Nothing tells the control which report was asked for, so both open on whatever PrintBINDER.BarcodeTypeListIndex already holds. Elsewhere in the control that index gets set to the last entry of BarcodeTypeList, but that code probably doesn't tell 1D from 2D.

I'm adding a small public SetIndexValue on the control that writes PrintBINDER.BarcodeTypeListIndex. Each case calls it right after wiring the events and before adding the control to gdChildContainer: 0 for 1D and 1 for 2D, since Code 128 comes first in the list and PDF417 second. I'd rather do this than add a constructor parameter, which would change every caller, including the USB OPOS cases. The index is a byte elsewhere, so the int assignment needs a look to make sure it compiles. A test should open each dialog and check that the selected type and the preview show Code 128 for 1D and PDF417 for 2D.